When a dragged object is sent back along its recorded path and the step back runs past the first stored point, the game reads the path array at index -1 and breaks. It also places the object at TempPos when it should return to where the scan began. The object should instead come back cleanly to its scan starting position.

In ObjEnded's undo branch, j is decremented and t1 is then placed at the rounded pos[j]. When NewRay.flag is set, j is decremented again. Only that inner step checks for j == -1, and it falls back to TempPos. Two steps never check. The first decrement can itself take j to -1, and the second decrement in the else branch can too. Both then index pos[-1] and throw. The intended fallback is also wrong: once the path is used up, the object should return to scanPos, where the scan began, not to TempPos.

I'm guarding each place with the same j == -1 test: use scanPos.x and scanPos.y at z -1, otherwise the rounded pos[j]. The existing inner branch switches from TempPos to scanPos. Adding a separate helper to each near-duplicate script would be larger, so I keep the inline form. The same block appears in the other MyTouch scripts, which need the identical edit. A test should undo from j == 0 with the flag both set and clear, and expect no exception and the object at scanPos.